When a command's reply arrives in blocks, the status it reports after the first block is whatever the server sent. It should say the command is still in progress. Callers that check CommandStatus to decide whether to fetch more output then stop early and lose the rest of the response.

In both the constructor-style path and Execute, the code first reads the reply and, when paging applies, sets CommandStatus to CommandInProgress with the first block in Response. Then it unconditionally assigns Convert.ToInt32(resp[0]) to CommandStatus. The comment there even says the server's status overrides the paging status. So a paged reply always ends up reporting the server's code, and the in-progress marker never reaches the caller.

I'll keep the server's status as the default but skip the assignment when CommandStatus already holds CommandInProgress. That way the paging decision made from the reply stands, and single-block replies behave as before. I'm not moving or reordering the paging logic, because the guard is the smallest change that matches the intent. I need to apply it at both spots and reword the comment. The test should execute with a small CommandBlockSize, assert CommandStatus equals CommandInProgress right after Execute, and still reassemble the full text.